The enum members for DOP types and satellite constellations are spelled differently across the driver code. One file uses HDOP/VDOP/PDOP, another GPSDOP_HDOP, another H/V/P. Constellations appear as sattype_GPS in one place and GPS or GAL in another. These are the same values under several names, so the drivers no longer agree on one vocabulary and probably do not build together. All driver call sites should use one consistent lowercase naming for these enums.

In this driver, the code that handles a DOP observation and the code that handles an extended-DOP observation both copy HDOP, VDOP and PDOP into node.grec. Each block then calls UpdateDOPValue with gpsdoptype.HDOP, gpsdoptype.VDOP and gpsdoptype.PDOP. Other drivers refer to the same members as GPSDOP_HDOP, or as H, V and P. The sattype members also come in three spellings: sattype_GPS, GPS and GAL. So the enums have gathered several naming schemes, and any call site that uses a spelling the enum does not define will not compile. I'm settling on lowercase names: hdop, vdop and pdop for gpsdoptype, and gps, glonass, galileo, beidou, qzss, sbas and unknown for sattype. Every reference then has to follow, including the display-config switch that compares against vdop and hdop and the ShowDOP calls.

This is purely a rename. The values passed, the order of the UpdateDOPValue calls and the observation-type checks stay as they are. I won't add aliases for the old names, because keeping them would let the spellings drift apart again. The enum definitions live elsewhere and still need a look to confirm the new members exist and that any numeric values are unchanged. Persisted or serialized enum names may depend on the old text, so that also needs checking. The main test is that the solution compiles. Beyond that, a test should confirm that a DOP observation still triggers the HDOP update in three-line mode and the VDOP update in two-line mode.